In the connect path of the view model, the variable that holds the stored LastConnectedDevices record is called storedToken. The name suggests a token, but the value is the whole device entry. Readers should be able to tell from the name what the value is, and nothing about the behaviour should change.

At present the connect routine looks up a LastConnectedDevices entry whose Name and Address match pelbedorBluetoothManagement. It returns false if cancellation has been requested. If no entry is found it takes the PIN flow through ConnectToNewDevice; otherwise it passes the entry to ConnectToKnownDevice. The comment above the lookup already says "a stored entry with the same name and address means the device is known". Calling the value storedToken is misleading, because it is the device record and not the token. I am renaming it storedDevice wherever it appears in this method, which covers the null check and the argument to ConnectToKnownDevice. The other option was to keep the name and add a comment, but a plain rename is clearer and carries no risk. It fits the other misleading local names being renamed alongside this one.

The rename is confined to this method, so no callers change. The lookup predicate, the cancellation check and both branches stay exactly as they are. No new test is needed. The existing connect tests, if there are any, should still pass: the new-device path runs when no entry exists, and the known-device path receives the stored record.